In the slice-click handling of the chart surface view, two local variables break the C# naming convention for locals: `zoomstate` is not camelCase, and `SliceLineLocalX` is PascalCase as if it were a property. This makes the handler harder to read and draws style warnings. The locals should be named consistently, and behaviour must stay exactly the same.

The method saves `ViewModel.ZoomEnabled` into a local before forcing zoom on when the surface has Y axes. The click lambda later restores that value, after it unsubscribes itself from `MouseLeftButtonUp` and clears `_pendingSliceClick`. The lambda then reads the click X on `GridLinesPanel` into a double and converts it through `XAxes[0].GetDataValue`. It passes the result to `AddSliceCommand` and re-enables the selection modifier. Both locals are captured or used only inside this method and the closure, so renaming them to `zoomState` and `sliceLineLocalX` is purely cosmetic. No other file refers to them.

I am changing only the identifiers: the declaration and each use of each local. The logic, order of operations and comments stay the same, including the note that the value may be a DateTime or a double. I should confirm that no other local or field in the method already uses the new names, so the closure capture does not change meaning. No new test is needed. Existing slice-adding behaviour should still pass unchanged: zoom state restored after the click, and at most one slice added per pending click.